The document selector has to work with the library's read-only document list item, because quick search with several hits now opens the selector and expects the chosen document back. The selector's code still resolves the name DocInfo to the wrong type. It also refers to a StateName member that the item does not have. It has to build and behave correctly for reloading a chosen document, the document-type filter menu and the computed state column.

The selector code-behind uses `nameof(DocInfo.IDDoc)`, `nameof(DocInfo.IDObjectType)`, `nameof(DocInfo.StateName)` and casts `e.DataItem` to `DocInfo`. This class lives in the Doc.Components namespace, which probably also holds the selector component named DocInfo. Inside that namespace, the bare name DocInfo binds to the component rather than the imported `VECTONX.Library.BELSADEX.Doc.DocInfo`, so the field names and the cast point at the wrong type. The library item exposes IDDoc, IDObjectType, IDState, DocNumber and similar properties, but has no StateName. The state column is unbound and is filled from `ViewModel.GetStateName(item.IDState)`.

I am writing the library type's full name at each use instead of renaming the component. A using alias would also work, but the full name makes it plain at the cast which DocInfo the grid rows are. For StateName I will compare against the literal "StateName". That string must match the unbound column's FieldName in the markup, which still needs a look. The Extensions and Configuration usings look unused once this compiles, so I will drop them after checking that nothing else in the file leans on them.

One edge to keep straight is the XML built for `DocInfoCollection.GetAsync`. `GetAsync` reads the IDDoc attribute by `nameof(DocInfo.IDDoc)`, so both sides must yield "IDDoc". Tests should pin down three things. A quick search with several hits must open the selector and return the chosen document's id and type. The state column must show names for the row's IDState. Reloading a single document by id must return exactly that document.